The graph property role enumeration in the quaraRel namespace only offers the older role names (DocumentUrl, EditorTrackingCreator, EditorTrackingEditor, EditorTrackingEditDate). Code written against the newer names cannot compile. Both sets of names should resolve to the same numeric roles, so existing and newer callers work side by side.

Today the enum ends at esriGraphPropertyRoleEditorTrackingEditDate = 20, with the create-date, editor and edit-date roles at 18, 19 and 20. There is also a DocumentUrl role that I assume sits earlier in the same enum. Callers using the Uri and CreateUser/UpdateUser/UpdateDate naming find no matching member. I don't want to rename the existing members, because that would break everything that already uses them. I also don't want to give the new names fresh numbers, because the values have to match what is stored and exchanged.

So I'll define the new names as aliases of the existing members: DocumentUri maps to DocumentUrl, CreateUser to Creator, UpdateUser to Editor, and UpdateDate to EditDate. Because aliases share values, Enum.GetName and ToString can return either name for a given value. Anything that switches on names or round-trips through strings still needs a look. A test should assert that each alias equals its original numerically.